In SceneLoader's LoadPlayer, the local that builds the player's actor metadata is named trp. The name is unclear and says nothing about what it holds. It should get a descriptive name so the coroutine reads plainly. Behaviour must not change.

LoadPlayer duplicates the player's atlas and builds an ActorMetaData into a local named trp. It sets act to data.playerData and atlas to the duplicated OTSpriteAtlasSparrow, then assigns it to playerMetaData. After that it yields each frame until playerMetaData.atlas.done. The name trp is opaque. Since the object is the player's metadata, metaData describes it directly. I considered dropping the local and assigning fields straight onto playerMetaData. I keep the local instead, so the object is fully populated before it becomes visible through the field and the ordering stays exactly as it is now.

The variable is method-local, so only its four occurrences inside LoadPlayer need updating. No other callers are affected, and the wait loop already reads the field rather than the local. I'm doing similar cleanups elsewhere in the same pass: Control's hitActionFrame, and clearer list names in MessageParser and ContestFormController. No new test is needed beyond confirming the project compiles and the player still loads with its atlas.